The editor type meant to describe how the document is edited beyond plain insert and remove instead holds the whole syntax highlighting: style tables, rule sets and line tokenizing. As a result, editing behaviour and colouring are tangled together, and the document's editing service is null unless someone assigns a highlighting definition. Nothing can find the bracket that matches a given one. I want highlighting to live on its own, the document to always have an editing service, and that service to find matching brackets in both directions, skipping nested pairs.

Right now HighlightingStrategyFactory is a highlighter in everything but name. It reads a SyntaxDefinition element into named environment styles, a default style, a digit style and rule sets. MarkTokens walks lines and carries the open-span stack from each line's Format into the next. MarkLine splits a line into spaces, tabs and words, and AddWord picks a style from the open span, a keyword, digits or the default. TextBuffer.HighlightingService just forwards to ModelService.Highlighting, and its comment says a null value leaves the lines uncut. So the one type named for the editing strategy can't carry editing logic without dragging highlighting along, and by default there is no instance at all.

The cause is that two roles share one type. I move the highlighting code as a whole into its own class. The definition parsing, GetStyle, MarkTokens and the line-cutting logic go over unchanged. The name moves with it and is exposed through GetCopyType, and the parameterless highlighter becomes the plain "Converter" one. That leaves HighlightingStrategyFactory free to be the editing strategy the new TextBuffer comment describes. I could instead add bracket search to the existing class and keep highlighting beside it. That would keep the null-by-default problem and make bracket matching depend on having a syntax definition loaded, which makes no sense.

The new HighlightingStrategyFactory keeps no state. It has two methods. BackBrace scans from offset down to 0, counting close characters up and open characters down, and returns the index of the first open it meets at depth zero. ForeBrace mirrors that from offset up to GetTextLength(), returning the first close at depth zero. Both return -1 when no match is found. The character at offset itself is examined. A caller that starts from a close bracket must therefore pass the offset just before it, or the bracket counts against itself. The search is a plain character scan. It does not know about strings or comments, so brackets inside them count too. Using the highlighting spans to skip them would be a later refinement. I also leave range checking of offset to callers. BackBrace with an offset at or past the text length would read outside the text.

In TextBuffer, HighlightingService becomes a plain auto-property that the constructor initializes. It no longer forwards to ModelService, so the document always has an editing service. ModelService.Highlighting should probably become the new highlighting type. Every caller of MarkTokens, GetStyle or the old Name property needs to move to the highlighter, and anything that compared the name with "Default" still needs a look. The usings that only served highlighting leave this file.

Callers that assigned a definition to HighlightingService now need to assign it to the highlighting side instead. I need to check each assignment, because the types no longer line up and the compiler will flag them.

A test should pin down several cases. BackBrace on "(a(b)c" from the last index returns 0, skipping the inner pair. ForeBrace on "a(b)c)" from index 0 returns the final close. Both methods return -1 when no match exists, and ForeBrace does when the document is empty. A bracket at the starting offset is itself counted. Another test should check that a fresh TextBuffer has a non-null HighlightingService. A highlighting test run through the new class should give the same spans and line Format stacks as before, so the move changes nothing.